The editor test that covers adding and removing segments and switching railings never checks the smoothing feature. Selecting smooth mode and pressing F7 should leave the editor in smooth-coaster mode and recompute the segments, including their render buffers. A test should guard this behaviour against regressions.

The existing test plays a session through the game harness. It taps keys to add and remove segments and uses NumPad1 to toggle railings, checking `coaster.railingsT` after each step. Nothing exercises smoothing, so a break there would go unnoticed. I am extending this same test rather than writing a new one, because it already has a coaster with segments and an editor set up. I rename it so the name says it now covers smoothing too.

The check itself: I keep a reference to `coaster.segments[0].vertexBuffer`, tap D7 to enter smooth mode, then tap F7. After that I assert that `editor.editorMode` is `CoasterEditor.EditorMode.SmoothCoaster` and that the vertex buffer is not the same object as before. A reference-identity check is enough to prove the segments were rebuilt, and it does not depend on exact geometry values. This probably relies on smoothing always allocating new buffers rather than updating the old ones in place, so that still needs a look.